Today the example command-line tool crashes with an unhandled exception and a stack trace whenever a run or dossier fails. One case is a profile script that does not compile in designer mode. The tool should print a short error message to standard error and exit with a non-zero code, so that users and calling scripts can see that it failed.

At the moment Main reads the settings and the process file, then calls either Run or Dossier depending on args[0], and always returns 0. Nothing catches exceptions. Now that profile scripts run during a run, it is easier to hit a failure: the tests show that a script with compilation errors in designer mode throws an Exception with the message "Script contains compilation errors and cannot be executed". That exception escapes Main, the runtime prints a full trace, and the exit code is not a clean one.

I'll wrap only the Run/Dossier dispatch in a try/catch. The catch writes "Error: " plus ex.Message to Console.Error and returns 1. Success still returns 0. Failures while loading settings or deserialising the process file stay outside the block, so they still propagate as before. That keeps this change narrow. Catching the base Exception type is deliberate, because the script failure is raised as a plain Exception. A useful test would run with a broken script and --designer, then check that the exit code is 1 and the message appears on standard error.